Two save paths in the game event store have no test coverage. The first is saving a goalkeeper substitution again without changing its time, which is what the keeper-change dialog does on edit. That must replace the entry and never drop it. The second is entering a game time in an earlier period than the current one, which must be refused with a clear message. Tests should lock both behaviours in before anyone refactors.

When a goalkeeper substitution is edited in GKSubstitutionVM and the time is left as it was, the save runs into a substitution that already sits at that period and time: the edited one itself. If the save treats that as a conflict, or removes the existing entry and then fails to insert the new one, the keeper change disappears. My test saves a first GKSubst at 600 and a second at 700 with GKInId 11. It takes the last saved GKSubst Id, fetches that event with Events.Get and saves it again unchanged. Then it asserts that Goalkeeper.GetSubstitutionOnTime(1, 700) still returns goalie 11. Having the 600 entry there as well means the lookup has a neighbour to confuse it with.

The second test pins down refusal across periods. I end period 1 with SetCurrentPeriodStatus(Ended) and SetNextPeriod, then save a timeout in period 2 at 100 so the current time is clearly in period 2. After that, saving a GameTime at period 1, 500 must throw a MessageException whose single label reads "Please enter a game time later than the current time". If the comparison only looked at TimeInPeriod, 500 would beat 100 and the save would be accepted, so this case guards the period ordering. Both are test-only additions, and the existing helpers Home, TimeoutOf and SavedEvents should cover them.